The private helper that writes settings to disk is named SaveToToPath, with a doubled "To". The name reads as a typo and makes the save path harder to follow and search for. It should have a clean name, and saving should behave exactly as before.

Both public save entry points funnel into the same private method. The parameterless save builds the full path with SettingsHelper.CreateFullPath from FileName and IsApplicationSetting, and on success it clears Memento. Save(string path) returns the helper's result directly. The helper is called SaveToToPath, and the duplicated "To" is just a typo. I'll rename it to SaveToPath and update both call sites. The body stays as it is, including its XmlSerializer for the runtime type.

Because the method is private, nothing outside this class can call it by name. The only thing to check is whether any reflection or string-based lookup targets "SaveToToPath", and I'd expect none. The doc comment says the audit entry is written before the file write or encryption finishes. That ordering is unrelated to this rename, so I'm leaving it alone. Since behaviour doesn't change, the existing save tests should pass without edits. A compile is enough to confirm every reference was updated.